When characteristics are synchronized from the spreadsheet, a new characteristic whose type name is stored with surrounding spaces finds no matching type and is skipped without a trace. It is not counted as added, updated or failed, and nothing is written to the error log, so users lose rows without knowing it. The type should match however its stored name is padded. A row whose type truly does not exist should be reported as an error that names the missing type.

When no existing characteristic matches, the import looks up the type in dtTiposCaracteristicas to create a new one. The earlier lookup for existing characteristics trims both the stored TipoCaracteristica and the spreadsheet's Tipo_Característica. This second lookup trims only the spreadsheet value. A stored type name with leading or trailing spaces therefore never matches. drTipoCaracteristica comes back null, and because that branch has no else, the row drops through with no change to the added, updated or failed counters and nothing in BitacoraError.

The fix has two parts. First, I make the comparison trim both sides, matching the pass above, so padded stored names still resolve. I could instead trim the table data when it is loaded, but that would affect every consumer of dtTiposCaracteristicas. Matching the existing pattern locally is smaller and consistent. Second, a lookup can still fail for real, for example when the spreadsheet has a type that was never created. So I add an else branch that increments ReportarProgreso.RegistrosError and appends a BitacoraError entry in the same "Error| ... ||" format already used for a failed AgregarCaracteristica. The entry names the characteristic description and the missing type.

Tests should cover three cases. A stored type with trailing spaces now lets the characteristic be added. A nonexistent type raises RegistrosError by one and logs a message containing the type name. The existing success path and the AgregarCaracteristica failure path behave as before.